The settings screen has two behaviours with no test coverage. One is its hidden "Find Me" secret, which should be the fourth and last of game 2's secrets. The other is the set of debug buttons, which give currency and clear all data. A regression in either would go unnoticed. I want tests that fix the expected outcome: the secret completes the set, the buttons grant a million of each currency, and clearing data wipes the save and ends the program.

The settings tests already cover grindable unlocks through `SaveData.instance.myData`, and there is an `OpenSettings` helper alongside `GameRun.Home`, which takes a data-seeding callback. For the Find Me case I seed a home run with three of the four secret grindables already unlocked: `objectPencil`, `objectSteakKnife` and `objectNokia`. Seeding is simpler than driving the other screens to find them. It also lets me check that the settings screen shows "Counter: 3 / 4" before anything is tapped. After tapping `FindMe` I wait long enough for whatever reveal or unlock sequence it plays, probably 16 seconds. Then I assert that `objectHeadphonesApple` is unlocked and that `GrindablePages.GetSecretUnlockCount(2)` reports 4. That pins this secret as the one that completes the set, not just as some unlock.

For the debug buttons I open settings with `GameTests.allowDebug` set, since those buttons presumably only appear when debug is allowed. After tapping `GiveHCButton` and `GiveSCButton`, I assert exactly 1000000 of each currency through `InventoryManager`. `ClearAllDataButton` matters more. The test should check that the "Main" save file under the run's data directory is gone. It should also check that the runner refuses the next command, because clearing data is meant to end the program. Both tests still end with `NoErrors`.